For plane/road modal forms in the CT-e simplified engine, the dangerous products limit for the second page in duplex printing uses the first page's duplex setting. The configured second-page duplex limit should control how many dangerous products fit on later duplex pages, so pagination matches the form setup.

In the branch that reads limits from formulary.PlaneRoadModal.DangerousBurden, the first-page limits, duplex and not, come from the matching properties. The non-duplex second-page limit comes from DangerousProductsNumberItemsSecondPage. But _maxDangerousProductsInSecondPageDuplex is set from DangerousProductsNumberItemsFirstPageDuplex, which looks like a copy-paste slip. So any form whose second-page duplex count differs from its first-page duplex count paginates dangerous products wrongly after page one. The fix is to read DangerousProductsNumberItemsSecondPageDuplex instead. No fallback or default is needed, since the neighbouring fields are read directly too.

A sibling engine has the same assignment, with a comment stating the FirstPageDuplex source. It needs the same correction, and the comment should go. Other modal branches in this file probably deserve a quick look for the same pattern. A test should configure a formulary whose first-page duplex and second-page duplex counts differ, then check that the second-page duplex limit equals the second-page duplex value.